The EtherNet/IP code reads scanner, adapter and connector parameters through bare numeric IDs such as 2007, 256, 517 and 1879052288, and device types through 100 and 101. Nobody can tell what these numbers mean, and the same value is repeated across files. That makes it easy to mistype one and hard to check usages. The IDs should be referred to by meaningful shared names, with behaviour unchanged.

In this file, the block that adds FBs to the remote adapter's required library checks whether the scanner's HostParameterSet contains 2007L and then fetches that parameter. It reads sub-elements at indices 0, 1 and 2, for name, vendor and version. The same literal 2007L appears elsewhere: in the required-lib name lookup and in the scanner connector's input-list handling. Other places use 256, 517, 512 and 1879052288 as parameter IDs, and 100 and 101 as device types. The numbers themselves are fine. The trouble is that each call site repeats the raw value, and the meaning lives only in comments.

I'll swap each literal for a named constant that holds exactly the same value. That keeps behaviour identical. Named constants are better here than something like a per-file private field, because these IDs are shared across several files. The value behind ETHERNETIPSCANNER_REMOTEADAPTERINSTANCE has to be the same long as the literal it replaces, so that Contains and GetParameter resolve the same parameter. The sub-element count check stays as it is. Tests should confirm that the remote adapter library handling still finds parameter 2007 on a scanner.